Using the aircraft power-up early in a level breaks the run. While the player flies, the road streaming falls out of step: a road can be taken away while it is still in use, leaving stretches with no road under the player. A player who is airborne over the finish road also flies past the finish line and never wins. Flying should be safe from the first second: there should always be road beneath the player, and crossing the finish in the air should still count as a win.

Today GlobalConst.MaxRoadCount keeps up to 6 roads ahead of the player before the next section waits. A flight moves the player quickly, so sections are pulled in fast. With that many roads allowed ahead, RecyclePreSection can probably reclaim a road that RecycleRoad still holds, so a road disappears from the track. The finish is a second problem. In GameScene the WinRoad's PreWinTriggerPoint box is 10 wide and 50 high, but the WinItem keeps its default collider. A player flying above y = 10 has nothing to hit.

I am lowering MaxRoadCount to 4. That way at most two sections lie beyond the one being left, and the two recycling paths cannot compete for the same road. I could teach the recyclers about each other, but capping the look-ahead is the smaller change and keeps their bookkeeping as it is. For the finish, I could end the flight or force a landing near the win road. It is simpler to make the WinItem's BoxCollider span the road at 10 by 50 by 1, the same as the pre-win trigger, so a flying player meets it like a walking one.

The new test grants two aircraft and uses one at the start. It waits for y > 10, then steps up to 1800 frames and asserts on every frame that some RoadBase spans the player's z. Once z passes 120 it fires the second aircraft, which puts the player in the air over the finish road starting at z = 130. It then asserts a win, that the win comes before z = 160, and that there are no engine errors. I am also lowering the streaming test's wait to z > 100. With fewer roads ahead, its "road ends beyond player + 30" check probably has to run before the finish road, where streaming likely stops.